Enum member names are inconsistent across the codebase. The "empty" value is spelled NULL, Empty, Null or NONE depending on the enum. The first edit-wrestler ID has several names, and the finishing-move attribute has two. The wrestler-order dialog needs to follow one naming convention so these enums read uniformly and the project builds cleanly.

In the wrestler-order dialog, two places use the old enum names. When the display list is built, any id at or above WrestlerID.CustomWrestler_Star is treated as an edited character and added straight to the list. In the skill loop, which walks 91 slots, a slot is skipped when its skillAttr equals SkillSlotAttr.NULL. Other screens refer to these same concepts as Original_Wrestler_Start_ID, SkillSlotAttr.Empty and FinishMove. Elsewhere the empty value appears as Workshop_Item.Null and ProgressDataMod.NONE. The names are being unified to EditWrestlerIDTop, None and CriticalMove, so the old identifiers no longer exist.

I only rename the references here and leave the comparisons alone. That keeps the >= boundary for edited wrestlers and the skip-on-empty check exactly as they are. I should confirm that EditWrestlerIDTop has the same numeric value CustomWrestler_Star had. Otherwise preset wrestlers and edited wrestlers would be split differently. A test should check that the first edited ID still lands on the custom side and that empty skill slots are still skipped. Any remaining uses of the old names in other files still need a search.